Two PDF generators, the LDI search export and the evaluation report, each build the Korean-capable NanumGothic font on their own, with the same path, encoding choice and comment. Font setup for Korean should live in one shared place, beside the other shared fonts, so every report gets it the same way.

Right now the search export calls PdfFontFactory.CreateFont with Resource.NanumGothicPath and PdfEncodings.IDENTITY_H. The evaluation code makes the same call for NanumGothicBoldPath and NanumGothicPath. Both files import iText.IO.Font only for that. Resource already exposes NotoSans and NotoSansBold as properties that return a fresh PdfFont on each get. I'll add NanumGothic and NanumGothicBold in the same style, with Identity-H inside them and the explanation of why Helvetica can't show Korean in their doc comment. The callers then just read Resource.NanumGothic and Resource.NanumGothicBold, and drop their iText.IO.Font using.

I'm keeping these as expression-bodied properties and not caching a single instance. A PdfFont belongs to one PdfDocument, and sharing it across documents would probably break. So each call still makes a new font, just as the inline calls did. A test should render a PDF with Korean text through each path and check that the NanumGothic font comes out embedded with Identity-H, so the glyphs show.